The kept "Sound" object that carries music and sound effects does not work when it is built outside a normal scene load. Its players start with empty lists, so named music and effects are missing. They should start fully filled however the object is built.

Keeper creates the "Sound" object and adds MusikPlayer while the object is active. Only after that does it assign MusikList and add entries to the effects' SoundEffects. Unity runs Awake inside AddComponent on an active object, so Awake probably sees empty or default lists and sets nothing up. The new level menu tests load scene 0 and then scene 2 and rely on this kept object. A related test asserts that "Error" is not in the output, so the object has to come up complete.

The lists cannot be assigned before the component exists, and calling an init method again by hand would copy Awake's logic. Instead I deactivate the object before the first AddComponent and activate it again right before returning. Every component's Awake, including main and ChartboostExample, then runs once the data is in place. If the parent is inactive, Awake still waits until the parent becomes active, which is fine. A test should play menu music and a named effect after loading scene 0 then scene 2, and should find no errors.